Some local variable names in the placement code do not say what they hold. In the nearest-owned-property search, the running best distance is called `within0`. In the two clearance checks, one for floor items and one for wall-mounted items, the footprint scale applied when Left Alt is held is called `mouth`. A reader has to work out from context what these mean. I want the names to describe their values, with behaviour left exactly as it is. This is part of a wider naming cleanup across the mod.

Three locals in the placement code carry names that mislead. The property lookup walks `Property.OwnedProperties` and starts a float `within0` from the `within` argument. Each time `DistanceToProperty` gives a smaller distance, it lowers that float and records the property as `best`. So the variable is really the nearest distance found so far, capped at `within`, and I'll call it `nearest`. The floor clearance check and the wall clearance check each compute `close ? 0.6f : 1f`. The comment above the floor one already calls this shrinking the footprint to 60%. I'll name the variable `footprint` so the name matches the comment.

This is a rename only. The values, the order of operations and the margins all stay the same: the floor box scales x and z, subtracts 0.06 and floors at 0.02. The wall box scales x and y, subtracts 0.04, and leaves z unscaled. I'm not touching the strict `d < nearest` comparison, because changing it to `<=` would alter which property wins a tie. Each name is scoped to one method, so nothing collides. `footprint` appears in two separate methods and that is fine. I also want the worked example in the floor comment to stay true (half width 0.44 normally, 0.24 when close, for extents.x of 0.5), and it does, because the arithmetic is unchanged.

Other files get the same treatment in this pass, for example the rod's state enum and the bounds helper's locals. Nothing outside this file refers to these locals, so no other code needs updating here. A test only needs to confirm that behaviour is identical. The nearest-property lookup should return the same property for a fixed set of distances, including the case where none is within range. The clearance boxes should keep the same half extents with and without `close`.